The missile turret fires a new missile on every frame in which its raycast hits the player, ignoring `reloadTime`, so it sprays projectiles. It should fire once when it first sees the player, then wait the reload interval between shots.

Right now, in the raycast branch of the update loop, any hit whose collider's GameObject is named "Player" calls `Fire()` straight away. Nothing compares against `reloadTime`, so a continuous hit means one missile per frame. `_timeSinceLastShot` already exists but defaults to 0 and is never consulted here. I'll gate the fire call on `Time.time >= _timeSinceLastShot + reloadTime`. I'm keeping the existing timestamp field rather than adding a decrementing countdown.

The edge case is the first shot. With the field at 0, a turret that sees the player early in the scene would stay silent until `reloadTime` had elapsed. Starting it at `float.NegativeInfinity` makes the first check pass at once. I still need to confirm that `Fire()` stores `Time.time` into `_timeSinceLastShot`; otherwise the gate never closes. The weapon test should tag the projectile so missiles can be counted. It should then check that there is still exactly one missile after a stretch of frames shorter than the reload, and a second one once the reload has passed, with no errors logged.